The CAD environment holder hands itself, or the global `CadEnvironmentProvider.Instance`, to almost every component it builds. Each component then reaches back into the holder for whatever native services it needs. As a result, no component's real dependencies are visible, nothing can be built or tested on its own, and the mutual references between factories are hidden. I want every component to receive exactly the native services, logger and sibling factories it uses when it is constructed. The holder should remain the one place where everything is wired up, and it should build cleanly.

Right now the holder's constructor passes `this` into a long list of components: `CadDatabaseFactory`, `SelectionSetManagerFactory`, `CadDocumentFactory`, `EditorReactorInternal`, the doc-manager and quit reactor pieces, `CadObjectFactory`, `CliDocManager`, `CadPrimitivesFactoryInternal`, and most of the objects inside the try block. `CadDbObjectInheritorRegisterInternal` even reaches for the static `CadEnvironmentProvider.Instance`. Each of those presumably calls back into the holder or the environment provider to find its native interface. That means the order in which fields are assigned silently matters, and a component can touch a field that has not been set yet.

The root cause is that `CadEnvironmentInternalProvider` is treated as a service locator that components query for themselves. The fix is to move every lookup into the holder. Each component gets the specific native service, obtained through `m_environmentProvider.Service<T>()`, plus `m_logger` where it needs to report problems, plus the caching factories it actually uses. For that to work, the environment provider has to be created first. It currently takes `m_mTextCreator` in its constructor. I'll drop that argument and build `MTextCreatorInternal` afterwards, from the primitives factory and the MText cookie factory services. The reactor-internal classes (editor, doc manager, quit, view, mouse click) turn into plain holders of plug-in reactors, so they need no arguments. The editor, doc-manager and quit registrators take the native reactor service instead.

Some dependencies are genuinely circular. `CadDatabaseFactory` needs the database reactor factory, which needs the caching database factory built on top of it. `InputPointManagerFactory` needs the document caching factory, which transitively depends on it. `ObjectMapping` needs the primitives factory, which needs five objects built after the mapping. Reordering cannot break these cycles. Passing `this` would just bring the old pattern back. So I'll construct each object without the late dependency and then set it with explicit calls (`SetDatabaseReactorFactory`, `SetCadDocumentCachingFactory`, `SetCadPrimitivesFactory`) once everything exists. This keeps the cycles visible in one place. The cost is that the factories must tolerate being used before the setter runs, or guard against it; that still needs a look in each class. The managed and CLI object reactor factories also swap order, because the CLI one now takes the managed one.

Several things have to line up with this. The constructors of all these classes change signature, and the `Native` namespace needs the opaque interface structs (`IEditorReactor`, `IJigFactory` and so on) for the `Service<T>()` calls to resolve. The holder needs a `m_logger` field, initialised before the constructor body runs, which a field initializer guarantees. The try block catches `CadApplicationNotRunningException`, and the editor context-menu manager lives in another namespace, so both namespaces have to be imported. Two build problems come along as well. The calling-convention keyword has to be spelled `Stdcall`. The lifetime-reactor disposal calls `Module1` functions that live in the global namespace, not under `Native`, so they need the `global::` qualifier.

The edge case I care about most is the try block. If the CAD application is not running, the components built inside it stay null. Everything created before the try must therefore not depend on them, and `Dispose` has to keep tolerating nulls, as it already does with the null-conditional calls. Separately, `Service<T>()` for the same native interface is called twice in some places: for the doc-manager and quit reactors, the gate doc manager and the primitives factory. That is fine as long as it returns the same instance, which I'd like to confirm.

A test should construct the holder and check that each component received the native service matching its role. It should also check that the three late setters have run by the time the constructor returns, so `ObjectMapping`, `CadDatabaseFactory` and `InputPointManagerFactory` never see a missing dependency. Finally, it should cover the not-running path: construction succeeds, the try-block fields stay null, and disposal completes without throwing.